The consumable items in the shop (and the matching lottery prizes and limited-time offer) are still labelled "お守り" (small, medium, large, and the set). They should be named "体力回復ドリンク" wherever players see them. The names need to match what the items actually do, and they need to be consistent across the shop, the limited-time list and the lottery results.

The shop test presses ConsumableItemButton and checks the item names in the uigrid. Today it expects "お守り(小)", "お守り(中)", "お守り(大)" and "お守りセット", with the 福引券 and ルーペ entries between them. The limited-time list expects "お守り(大) 期間限定". Once the item definitions are renamed elsewhere, these expectations have to become "体力回復ドリンク(小/中/大)", "体力回復ドリンクセット" and "体力回復ドリンク(大) 期間限定". The order, the non-renamed entries and the "250コイン" price check for slot 2 stay as they are. That keeps the test pinned to the new display names and shows the rename changes labels only, not prices or ordering.

Rather than loosening the test to match on a substring, I keep exact full-name assertions. That way a missed item, or a stray old name in either the regular or the limited-time list, still fails the test. The lottery result labels in the minigame test need the same rename. I also want to confirm that the prizes actually land in the player's items: itm_a001 through itm_a003 should show 4, 1 and 1. The item data tables probably hold the names, and I still need to check that every source is updated.